When I start in-place text editing on a diagram element, the caret doesn't land in the editor, so typing goes nowhere until I click into it. Committed edits also fail to reach the model, so typed text, for example an OpaqueAction's body, is lost.

Right now the in-place editor calls m_box.Editor.Focus() directly after adding the box to the host's children. At that point the box has not been laid out and its template is probably not applied yet, so the focus request goes nowhere. I want to defer the focus until the box's Loaded event. I also want to target Editor.TextArea rather than the editor control, because the TextArea is the element that actually takes keyboard input. I capture m_box in a local first, so the handler still refers to this box even if the field changes or is cleared before Loaded fires. The caret placement after that can stay as it is.

On commit, the code calls m_dgm.SetElementText and then Invalidate. The host, however, stores typed text in the model from the diagram's TextChanged event, and that event is probably not raised here. So I raise it myself with m_dgm.OnTextChanged(meta). I only do this when meta.Text actually equals the new text, so I don't report a change that SetElementText rejected. The host handler also has to match the OpaqueAction body by TextType.Constraint instead of Attach. A test should check two things: that the TextArea has focus once the box loads, and that committing new text raises a single text-changed notification while cancelling or leaving the text unchanged raises none.